The Android renderer code is cluttered with casts that serve no purpose, and one of them could fail at runtime. The alert and loading-dialog code repeatedly re-casts the current context and the page, even where a typed variable already exists. Nearby adapters and tasks have cryptic locals (x, a, b, multiplier) and unused variables. The wanted outcome is the same dialogs, the same delete and rename flows and the same loading behaviour, written so that types are clear at a glance. Any code that assumes the current context is an Activity should be checked by the compiler, not discovered through a crash.

Right now each page-specific branch in this renderer does `page.GetType() == typeof(DeletePage)` and then stores `page as DeletePage` in `typedPage`. The delete dialog's button handlers ignore that variable and re-cast `page as DeletePage` up to four times inside the lambdas. Every `AlertDialog.Builder` is built from `Alert_Android.CurrentContext as Context`. The two loading-dialog paths guard on `((Activity)Alert_Android.CurrentContext).IsFinishing`, and a comment there says the cast throws if the context is not an Activity. So the code already assumes the current context is an Activity. The assumption is just checked at runtime instead of in the type.

I want to state that assumption once. I will have the code read `IsFinishing` straight from `Alert_Android.CurrentContext`, which only compiles if its declared type is Activity. I need to confirm that declaration, and make it Activity if it is not already. Every assignment to it then has to supply an Activity, so any place that stores something else fails to build. It no longer fails at the moment a loading dialog appears. Once it is an Activity, the `as Context` on each builder is pointless because Activity is a Context, so those casts go too. The comment about the cast throwing no longer describes anything, so I drop it.

For the delete dialog I will use the existing `typedPage` inside the lambdas. It is the same object the re-casts produced, captured by the closure. It cannot be null there because the branch is entered only when the runtime type is exactly DeletePage. The branching stays the same. The positive button still calls `OnDeleteFiles` when `ListFile` is non-null with `Count > 0`, and otherwise calls `OnDelete`. The negative button still calls `OnAnnulla`. I keep the existing comment about why `ListFile` is checked.

Around the project the same kind of tidying applies, with no change in behaviour. Casts like `(Context)MainActivity.Instance` and `(Android.App.Activity)(MainActivity)_context` are redundant. `ToString()` is called on values that are already strings. Locals named `x`, `a`, `b`, `textView` and `multiplier` will get names that say what they hold, such as the etag segments, the row file versus the listed file, and the empty-view text id versus the number of lines to show. The unused `var task =` before `GetItemList(...).Execute` can also go.

Because this is meant to change nothing observable, tests should pin down the existing behaviour. In the delete dialog, a page with a non-empty `ListFile` must reach `OnDeleteFiles`, while a null or empty list must reach `OnDelete`, and cancel must reach `OnAnnulla`. The loading dialogs must still be skipped when the current activity is finishing. The empty-view logic must still show the text when the adapter count is at or below the computed threshold, with the same string resource chosen for all-files versus shares. A clean build with the Activity-typed context is part of the check too.